The alarm and HMI handle structures hard-code their string field widths as bare numbers: 64 for messages, 6 for unit IDs and units strings, and 12 for state messages. These numbers appear both in the array initialisers and in the byte-parsing code. The same widths already exist as named size constants, and a comment asks that the literals be kept in step with them by hand. If a constant changes, parsing silently misaligns every later field. The field sizes and parse offsets should follow the shared size definitions, so that there is one source of truth.

Right now tsHMIItemHandle, tsAlarmHistoryEntry, the alarm trigger/record structure that carries CustomMessage and the Data rows, and the alarm configuration structure with Message, TriggerMessage and ClearMessage all size their byte arrays with literals. They do this in the field initialisers, in FromByteArray and in CreateFromByteArray. tsAlarmHistoryEntry even has a comment saying that 7, 6, 64, 12 and 6 equal the ALARM_* constants and the tsAlarmTime length, and must be changed with them. The summary on tsHMIItemHandle.Message says that 64 matches MAX_HANDLE_MESSAGE_SIZE. So the link between the wire layout and the constants exists only in comments.

The risk comes from how the parsing works. Each Grab(n, out data) takes bytes off the front of the sequence. If one width is wrong, that field is not just truncated: every field after it is read from the wrong offset, and the CRC or float values come out as garbage without any error. With a width repeated in several places per struct, someone could update one and miss another. I want each width to appear once, as the constant.

The replacement is mechanical. Messages use ALARM_MESSAGE_SIZE for the alarm structs and MAX_HANDLE_MESSAGE_SIZE for the handle. Unit IDs use ALARM_UNIT_ID_SIZE, state, trigger and clear messages use ALARM_STATE_MESSAGE_SIZE, and units strings use ALARM_UNITS_MESSAGE_SIZE. I keep 4 for floats and uints and 2 for the CRC as literals, because those are the widths of the primitive types, not configurable string sizes. tsAlarmTime's 7 also stays a literal for now, since I'm not aware of a constant for it. I'll shorten the tsAlarmHistoryEntry comment to just say that 7 is the size of tsAlarmTime, because the rest of that comment no longer applies. I could have added a length constant on tsAlarmTime, but that would widen the change beyond using the constants that already exist. Nested types can refer to these constants unqualified only if the enclosing type declares them, which it probably does given the comments. I'll confirm that the names resolve and have the expected values before building.

Some things still depend on the old numbers. The parse comment in the alarm trigger structure says the fixed part is 113 bytes, with a worked example of 233 bytes for rowLength = 3. That total is built on the current widths and will go stale if a constant changes. The summary saying "64 is the same value as MAX_HANDLE_MESSAGE_SIZE" has the same problem. I'm leaving both alone for now. I also need to check the ToByteArray methods. If they serialise each array by its actual Length, they already follow the initialisers. If any of them pads or slices using a literal width, it has to change too, or writing and reading will disagree.

As long as the constants keep their current values, the behaviour is identical. I'll check that each constant is really 64, 6 or 12 as the old literals imply. The handle's constant especially should be 64, and each ALARM_* constant should match the literal it replaces. If any of them differs, this change would quietly alter the wire format instead of just tidying the code.

For tests, I'd round-trip each structure through ToByteArray and CreateFromByteArray and check that every field comes back equal. I'd also check that each string array's length matches its constant. A fixed byte buffer with known markers at the boundaries, such as the first and last byte of Message or the CRC position in tsAlarmHistoryEntry, would pin down the offsets. For the trigger structure, I'd test that with rowLength = 3 the parser consumes exactly the expected total and places the first Data row right after ValueUnitsStringAtTrigger.